When duplicating an interface parametrage through the SOAP handler, a failed duplication still gets its value serialized into the response, and the error is never reported to the caller. Failures should surface in the returned result, and only a successful duplication should produce a serialized interface.

Right now the handler calls Dupliquer(interfaceParametrageId, domaineId) and assigns SoapFormater.Serialize(dupliquerResult.Value) to e.Result without looking at the outcome. The BusinessResult it gets back is dropped. So a failed duplication is reported the same way as a success: the caller gets a serialized payload, possibly of a null or half-built value, and no error messages. The cause is just that the result is never merged into `result` and never checked.

I'll merge dupliquerResult into `result`. That carries the failure out through the usual path. Then I'll serialize only when result.IsSuccess holds and Value is not null. I check the merged `result` and not only dupliquerResult, so an earlier error in the same handler also stops serialization. The null check covers a success that carries no value. A test should show two things. A failing Dupliquer leaves e.Result unset and puts its errors in the returned result. A successful one still serializes the duplicated interface.